When outgoing invoices are read, the receiver record comes out mixed: its name is the customer's, but its city, country, street details, email, phone, tax office, website and tax number all belong to us as the supplier. Anything built from that record, such as firm matching or contact lookups, points at the wrong company. For outgoing invoices every receiver field should describe the customer. For incoming invoices every field should describe the supplier, as it does today. Then the record consistently describes one party, the counterparty, in both directions.

Right now the block that fills the `Receiver` (`rc`) reads every address and contact field from `rr1.AccountingSupplierParty.Party`, whatever `_direction` is. That covers city, country, the space-joined `district` string, email, phone, tax office, website, and the VKN/TCKN identification. The only field that follows the direction is `rc.Name`, which is set later from `f.FirmaAdi`. The existing comment says `f.FirmaAdi` is the customer on outgoing invoices. So for `direction.OUT` the record carries the customer's name and the supplier's details. The comments even admit the mismatch. The fix is to make the data source follow the same rule the name already follows.

My plan is to pick the party once, at the top of the block. When `_direction == direction.OUT` it is `rr1.AccountingCustomerParty.Party`, otherwise `rr1.AccountingSupplierParty.Party`. Every field then reads through that local `party`. I could put a direction ternary on each assignment, but that would spread the same condition across about a dozen lines, and it would be easy for one of them to drift out of step. One local also shortens the very long `district` expression and keeps the `PartyIdentification` lookups on the same source as the rest. I'm not touching the `FirmaAdi` logic, since it already picks the right party. Only its comment needs rewording, so that it says the name and the rest of `rc` now describe the same party.

I want the field-level behaviour to stay the same apart from the source. The `district` string still joins street, district, subdivision, building number and room with single spaces, so missing parts still leave extra spaces. The phone still falls back to null. Email keeps its null-conditional chain. City and country still dereference `PostalAddress` and `Country` directly. The customer party in real documents may be sparser than the supplier party, though. If a customer lacks `PostalAddress` or `Country`, outgoing invoices will now fail where they didn't before. I should check some real outgoing samples before relying on this.

The tax number has the same exposure. VKN still wins over TCKN. When the chosen party has neither, `tckn` is null and the assignment throws. Before, this could only happen with a supplier missing both identifiers. Now it can also happen with a customer that has neither, for example a consumer. I'm not changing that behaviour here, but I should know the failure can now come from the customer side on outgoing invoices.

Other things need a look. The record is assigned to `f.seller`, and that name doesn't match what it holds on outgoing invoices, so the callers that read `f.seller` need checking. If anything downstream relied on `seller` holding our own supplier details for outgoing invoices, it will now get the customer's details and has to be adjusted. I'll search for uses of `seller` and of these `Receiver` fields to confirm.

A test should parse one outgoing and one incoming invoice whose supplier and customer have different city, country, email, phone, tax office, website and identifiers. For the outgoing invoice, every `rc` field, including `TaxNumber` and `Name`, should equal the customer's values. For the incoming invoice, every field should equal the supplier's values. A further case should give the customer only a TCKN, to check that the fallback picks it. A last case should give it both VKN and TCKN, to check that VKN still wins.